The Thunderfang patch checks the held weapon against a hard-coded "Thunderfang" string. A comment says this string must be kept equal to DaggerEffects.ItemName, and it breaks silently if the two drift apart. It should match the same way the other weapon patches do, and it carries a needless cast.

Right now the prefix takes the local player, casts it to Humanoid to call GetCurrentWeapon, and compares weapon.m_dropPrefab.name against the literal "Thunderfang". The comment admits that literal has to stay in sync with DaggerEffects.ItemName by hand. If the item is ever renamed, the check stops matching and the patch quietly returns true, so the custom behaviour just disappears with no error. The void patch already compares against VoidEffects.ItemName. Referencing DaggerEffects.ItemName directly does the same here and removes the sync rule, so the comment shrinks to noting that matching is by drop prefab name.

The Humanoid cast is redundant, since Player already exposes GetCurrentWeapon. I'm dropping it here and in the void hit patch for consistency. Nothing else changes: the null-safe check on m_dropPrefab, the local-player guard, and the ground, attack, dodge and swim gates stay as they are. A test should confirm the patch still fires when holding the dagger and lets other weapons pass through.